The add-monitor method in this console class reports its result as bare integers: 0 for added, 1 for an already-registered address, 3 for an exception. Callers and readers have to remember what each number means. The results should be expressed with named codes, and the values callers receive should stay the same.

The method first checks `_remoteMonitors` for an entry whose `ipaddress` matches. If one exists it returns 1 and leaves that entry alone. Otherwise it creates a `RemoteMonitorUSB`, connects it, adds it and returns 0. Any exception is shown in a MessageBox and 3 is returned. The numbers only make sense through the comments inside the method. The sibling console class is being moved to named constants at the same time, for its add-monitor results and for monitor status.

I'll swap the three literals for `RemoteMonitorConsoleCodes.ADDMONITOR_DUPLICATE`, `ADDMONITOR_OK` and `ADDMONITOR_ERROR`. Using the same names as the sibling keeps the two consoles consistent. The constants must map to 1, 0 and 3 so existing callers comparing against integers still work. That mapping is probably worth confirming wherever they are defined. A test should pin down 0 for a new address, 1 for a duplicate that leaves the list unchanged, and 3 when an exception is thrown.